Many test classes carry their own copy of the same routine for creating a throwaway business: post a random name to the businesses page, then look up the file id that holds it. Any change to how a test business is made has to be repeated in every copy. There should be one shared way to get a fresh business, and the tests should all use it.

Today FolderViewTests has a private async NewBusiness. It posts a Guid name to the Businesses url through server.Client, then scans ApplicationData.GetAll() for the single file whose BusinessDetails carry that name. ReportsTests, InventoryTests, BankingTests and others repeat the same lines. Sales, Purchases and PayrollAssets run them and then add their own setup, and NakedTableTests has them inline. The shared fixture is the natural home, since every class already takes Server through [Collection(nameof(Server))]. I'll add a public NewBusiness on Server that returns the file id. Inside Server I'll write the Businesses and BusinessDetails names fully qualified, because I can't count on that file having the same usings as the test classes.

In each class that only needs a bare business, I'll keep a one-line NewBusiness that forwards to server.NewBusiness(), so the call sites in the tests stay untouched. Sales, Purchases and PayrollAssets will await the shared helper and keep their extra ApplicationData.Process setup. The behaviour should not change, so the existing tests are the check. One thing worth a look afterwards is whether any usings for Businesses or BusinessDetails become unused in the test files.